Some test names in the cinematic tests start with codes like J11_ and J26_. These codes say nothing to someone reading a test report or the test list. The names should describe only the behaviour being checked: the intro fade and campaign marking, the intro cameras and subtitles, the epilogue, and the 3D final screen. Readable names make failures easier to understand, and they keep working even if the numbering scheme changes or stops being used.

Five facts in CinematicTests carry a J11_ or J26_ prefix. The rest of each name already says what the test checks, for example that the intro fades by time and then loads the island, or that the final screen returns to the menu. The prefix only groups tests by an outside label that readers have no key for. I'll drop it and keep the descriptive part unchanged. Two names then begin with "3D_", and a C# identifier cannot start with a digit. For those I'll use the prefix "in_3D_", which reads naturally and marks the 3D variant. I considered turning the codes into xUnit traits, but that adds metadata nobody asked for, and a plain rename is enough.

The test bodies stay untouched, so behaviour and assertions are unchanged. Only the names that tooling and reports show will differ. I still need to search the project for places that refer to these tests by their old names, such as filters in scripts, documentation, or other test classes using the same J-number convention. Those probably change in the same pass so the naming stays consistent. Nothing new needs testing. The check is that the suite still finds all five facts under their new names and that they pass as before.